Several UI labels in the NgonNgu string classes are copied from the neighbouring field and show the wrong text. The student-code column in the grades screen reads "Tên sinh viên", and the salary-coefficient label reads "Bậc Lương". Each label should match what its field names, and tests should keep it that way.

In the grades strings, maSinhVien holds "Tên sinh viên", so a student-code column shows up as "student name". In KeToan, heSoLuong holds "Bậc Lương" instead of the coefficient it names. These look like copy-paste slips from nearby fields. I am fixing the values in place, "Mã sinh viên" and "Hệ Số Lương", and keeping the field names, because callers bind to those names and only the text is wrong.

The test class in NgonNgu.Tests gets one fact that pins the label to its field. For heSoLuong it checks the exact text. For the two maSinhVien fields it checks that SinhVien.maSinhVien equals SinhVien_Diem.maSinhVien. That covers the case where only one of them drifts, but only if SinhVien's value is already right, which I still need to check. I also add exact-text checks for diaChiGiaDinh, including its leading space, and for nhapDSTrT, so I can spot it if those change by accident.